Several names in the experience manager and medium code mislead the reader. A list of Operator objects is called sequences, the lists of player actions are called players, and a JSON node is called index. Rename these so each name says what it holds, with no change in behaviour. This keeps the code easier to follow and maintain.

In Sequencer, the field sequences holds Operator objects, not Sequence objects. The parameter step in Add is an Operator, and the step parameter of IsPrimaryAction is matched against Operator.name. Those names send a reader looking for a concept that isn't there. I'll rename the field to operators, the Add parameter to op, and the lookup parameter to name. The private Fetch already uses op locally and looks up by name, so it only needs the field rename. Every use of the field is inside this class, so nothing outside it breaks.

The same confusion runs through the callers. database.Get and database.Update take a list called players that actually holds player actions, so it should be playerActions. In the caller, the full plotGraph.Actions() list is named playerActions even though it holds all actions. NPCActions also takes it, so it should be actions. The Select extension's loop variable index is really a node. All of these are pure renames, so existing behaviour tests should pass unchanged.